The short-range distance helpers give wrong east–west distances away from the equator. They shrink the longitude difference by the cosine of the latitude difference, which is close to 1, instead of the cosine of the actual latitude. So east–west legs come out far too long at higher latitudes. They should agree with the great-circle distance over short ranges.

Both short-distance functions, ShortDistance returning float and its uint twin, build a flat-earth vector. They convert dLat and dLon to radians and take X as dLat and Y as dLon times Math.Cos(dLat). The cosine is applied to the latitude difference rather than to a latitude. For a purely east–west pair dLat is zero, the cosine is 1, and the result is the equatorial arc length. At 46° that overstates the distance by roughly 1/cos(46°). The doc comment even records this. The fix is to scale by the cosine of the mean latitude, using (C1.rLat + C2.rLat)/2 in radians.

I prefer the mean latitude to either endpoint's latitude because it is symmetric in C1 and C2, and it stays a good approximation for short legs that cross some latitude. A full haversine would make these functions pointless next to Distance, so I keep the cheap form. The doc comment needs rewording to match. A test should check that for a point due east, both ShortDistance and ShortDistanceUint stay within about 100 m of Tools.Distance. The existing north–south check at about 111.3 km per degree must still hold.